The track walls gap effect has a mode called "GapOnly", but that mode does more than leave a gap. It builds a thin strip at the track edge with a tall lip, and its walls block the car. The name misleads anyone picking or reading that setting. The track generator's row for this setting also has a vague name. Both should be renamed so they say what they are.

Today the generator checks for the `GapOnly` type. In that branch it builds a thin strip at the track edge, half the wall width wide, plus a lip three times `wallHeight` tall. When it sets up the prefab, it puts walls on the Wall physics layer only when the `TrackGenerator` row `trackWallsEffectRow` has `GapOnly` selected. Otherwise walls go on the ground plane layer. The behaviour is right, but the names are not. That shape is a cliff edge, not just a gap. `trackWallsEffectRow` does not say that the row holds the gap effect.

I'll rename the enum value to `Cliff` and the row to `trackWallsGapEffectRow` where they are declared. Then I'll update every reference, including the layer comment here. A second alias would leave two names for one mode. Before renaming I need to check how the enum and the row are serialized: by index or by name in presets, saved settings or Unity fields. A name change could silently reset saved choices. A test should confirm that selecting the renamed mode still puts walls on the Wall layer, that other modes still use the ground plane layer, and that the strip-and-lip mesh is still built.